The letter document descriptor factory implements IDocumentDescriptorFactory but does not build anything, so letters and their attachments cannot be described for integration. It should produce the right descriptor for a letter, for a letter attachment, and a generic one for any other document.

Right now LetterDocumentDescriptorFactory is an empty class implementing IDocumentDescriptorFactory, so the letter document circulation has no way to turn its documents into descriptors. I need a Create(IDocument) that tries the specific document kinds in turn. An ILetterDocument goes to LetterDocumentDescriptor.Create. A LetterAttachmentDocument goes to AttachmentDocumentDescriptor.Create with the type "attachment". Anything else falls back to DocumentDescriptor.Create with "unknown", which the comment says matches the other factories. I still want to confirm that fallback against one of them. I use "as" casts with null checks instead of throwing on an unexpected type, so a stray document still gets a usable descriptor.

The file needs the Core.Data using for IDocument. The order of the checks matters only if one object could be both a letter and an attachment, and that is probably not possible. A test should pin three things: a letter yields a LetterDocumentDescriptor, an attachment yields an attachment descriptor with type "attachment", and some other IDocument yields a generic descriptor with type "unknown".